The main pad window has misleading names. EncryptStatic really says whether the encrypt dialog was confirmed. Frmopacity holds a transparency percentage, not opacity. The page manager field is misspelled "pagemanger". Rename these so the names say what the values are, and keep behaviour the same.

Today the encrypt dialog sets owner.EncryptStatic to false when it is built. It sets it to true, just before returning DialogResult.OK, once the key and the in and out files are copied onto the owner. So the flag is a status, and "Static" wrongly suggests a static member. The same naming drift shows up in padmain. The opacity field and Frmopacity property store the registry percentage, and the load code turns it into Opacity as (100 - value)/100, so the value is transparency. I rename the dialog's two assignments to EncryptStatus, and in padmain the backing field becomes encryptstatus and the property EncryptStatus. There, opacity and Frmopacity become transparency and FrmTransparency, pagemanger becomes pagemanager, and Brush/BrushHideList become Refresh/RefreshHideList.

I leave the registry value name "opacity" as it is, so existing settings still load. The other edge is other callers. The tests read m.EncryptStatic and m.Frmopacity, so they change too. The rest of the project still needs a search for the old names. The tests should pin down that a cancelled prompt leaves EncryptStatus false, and that picking 90% sets FrmTransparency to 90 and Opacity to 0.1.